Our menu tests leave several behaviours unchecked. Nothing confirms that a battle picks the water texture size, grass and colour effect by the device's memory tier. The exit test can reach the quit button even when the exit panel is closed, so it cannot catch that button wrongly working while hidden. It also never checks the panel's close button. And nothing confirms that a pressed button shrinks and springs back on release. I want tests that pin these down, so regressions in quality scaling and menu feel get caught.</reasoning_effort>

The exit test today presses Escape to show panel_exit_app, then clicks open_scene.Exit_app and checks the game ended and PlayerPrefs were saved. The harness registers Exit_app as always clickable, so the test passes whether or not the panel is open. It therefore says nothing about the button belonging to the panel. I am tying the exit panel's two buttons, de_active_panel and Exit_app, to that panel in the scene setup. The test can then go further. After Escape, it clicks the close button, waits briefly, and checks the panel is no longer listed. It then checks that clicking Exit_app answers "no active button". Finally it reopens with Escape and quits, keeping the existing asserts on Ended and the saved prefs file.

For quality, the battle scene now wires Set_Quality_oto to a Water component, a "chaman" object and an AmplifyColorEffect on the player camera. A theory over memory sizes checks the outcome. At 2048 I expect water textureSize 512, grass present and the colour effect enabled. At 512 I expect textureSize 1, no grass found and the effect disabled. Finding grass by name works because the low tier probably removes or deactivates it, and I need to confirm that. The comment mentions a middle tier, but I only assert the two ends. I am not sure of the exact middle-tier threshold.

For the press effect, the harness exposes efect_down and efect_up on the exit-opening button. The test finds that button by its registered name and presses down. After 0.2 s it expects the x scale at 0.88 to three places. After release and another 0.2 s it expects the scale to be exactly Vector3.one, so the spring-back must land exactly rather than drift.